The BKV controller's service commands (read and write settings, serial number, MAC addresses, production settings, password, activate, GPS reset, coordinates, log, identify) need to take their codes from the shared command table in the 001 protocol library. The controller's current references to the old command definitions and several BKV namespaces no longer line up with the library. The existing command names used throughout the controller should keep working, and command descriptions should match what the library reports, so the codes and texts cannot drift apart.

The controller sends commands one at a time from a queue, with StackCommands[0] always the command in flight. It refers to commands by upper-case names such as READ_SETTINGS, CLEAR_FLASH, WRITE_IEC101_TYPE and CMD_IDENTIFY. Today it imports Connection.Protocols.Encs.EncsStatic as a namespace, along with PeldeZa.Devices.Bkv.Device, PeldeZa.DeviceTemplates.Bkv and PeldeZa.Diagnostic. In the library, EncsStatic is now something under Connection.Protocols.Encs that holds a BkvCommand enum with PascalCase members (ReadSettings, FlushMemory, WriteProductionSettings, SendPassword and so on) and a GetDescription for them. That table is the one source of truth for the codes.

I could rewrite every call site to use EncsStatic.BkvCommand directly. That touches every queue push and every reply match, and it renames things whose meaning here differs from the library's wording: CLEAR_FLASH means FlushMemory, and WRITE_IEC101_TYPE means WriteProductionSettings. Instead I'll declare a BkvCommand enum, with a ushort underlying type, in PeldeZa.Devices. Each member takes its value from the matching EncsStatic.BkvCommand member, so the numbers come from the library and are never retyped. A small GetDescription extension casts to the library type and returns its description, so logs and UI text match the 001 table. Because I import only Connection.Protocols.Encs and always qualify the library type as EncsStatic.BkvCommand, the two same-named enums don't collide in this file. I must check that the library enum's underlying type fits ushort, and that the member initializers compile as constants.

With the local enum in place, the Device, DeviceTemplates.Bkv and Diagnostic imports are probably no longer needed here, and I'll drop them. Other files that named BkvCommand from its previous home will now resolve to PeldeZa.Devices.BkvCommand, and they still need a look. In the options classes, BkvIec104ProtocolOptions gets a constructor that takes the production and diagnostic panels and passes the controller to them on update. The BKV options list builds that class and NtpProtocolOptions, with a BkvDiagnosticPanel built from BkvNtp.

A test should check every member of the local enum, asserting that its numeric value equals that of the EncsStatic.BkvCommand member it maps to. It should also assert that GetDescription returns the library's text for the same code. Finally, it should confirm that a reply carrying a given code is still matched against the head of the queue.